Several test classes each carry their own copy of the same recursive element search, and several copy the same console-capture step helper. The copies can drift apart. The tests should share one version of each so that they all behave alike and are easier to maintain.

Right now TacticsTests and CoreTests each define a private static Find that walks e.hierarchy depth-first and returns the first element that passes the test. FacesTests has an In helper that does the same walk but matches on name. TrainingTests and MailTests each hold an identical Fm that redirects Console.Out, runs a step, and keeps the trimmed lines that start with "FM ". CoreTests also redirects the console by hand inline. The shared Elements class already has All, which yields an element and then its descendants in hierarchy order. So Find can become All(e).FirstOrDefault(test) in Elements, and Fm can move there next to it.

Each test file then takes a static using of Elements. In TacticsTests the local Find simply goes away and its callers bind to the shared one. FacesTests' In becomes a thin wrapper over Find. In CoreTests the FM check moves to Fm plus its existing "FM button pressed" filter. I need to confirm that All's order matches the old recursion, meaning self first and then children depth-first, so that the first hit doesn't change. The current tests passing unchanged would pin that down.